When a list is printed from the print preview (with checkBox1 checked), the test helper only closes the preview, so the actual print from the preview is never exercised. The tests need a way to confirm that a print from the preview starts again at page one and the first row.

Right now Answer runs a step, answers each PmbBox with its 확인 button, and closes any other open form, returning its Text. A PrintPreviewDialog falls into that branch. It gets closed straight away, so the document is only rendered for the preview, if at all. That means the preview followed by a real print never happens in a test. The form is about to reset m_page, m_sumkum and the stream at the start of each print run. I want a test to show that a second run, the one the user starts from the preview's print button, ends with the same sum and page count as a single print.

So, before closing a preview, I first call Application.DoEvents so it draws its pages. Then I call Document.Print on it, which is the same call its print button makes. Driving the toolbar button itself would be more brittle. The preview is still reported by its text, so the deposit-list test can assert that exactly one dialog appeared and then check m_sumkum and m_page. The helper comment should mention previews too.